The config reader crashes when the XML defines a kind (RodzajeNakladu) but has no table of file entries named after it. Such a kind should load normally with an empty Files list, so configs with file-less kinds stop failing at startup.

In the config reader, each kind's files come from `xml.Tables[rn.Name]`, a table keyed by the kind's technical name. When the XML has no such table, the lookup yields null and the loop over `pliki.Rows` throws. The existing comment even records this as intended failure. A kind with no file entries is a reasonable config, though, and it should just mean no files. The smallest fix is a null guard around the loop. `rn.Files` is then left empty, and that is what callers get. I prefer this to requiring every kind to carry a table, or to throwing a clearer error, because both would still reject valid configs. The comment needs rewording to match.

For the test, I extend the existing reader test rather than adding a new one. The XML has a single RodzajeNakladu with name, nameShow and dll and no file table. The test asserts that `RodzajeNakladow.Single().Files` is empty. That pins down that the guard is reached and that no null or exception leaks through. The test name gets updated to say it also accepts such a kind.